The press direction vectors computed from a stage object's Rotation and Rotation2 parameters point the wrong way. Authored rotations are in degrees, but the direction comes out as if they were radians. Press directions should match the authored angles so stage objects push the intended way.

Right now _pressDir and _pressDir2 come from transforming Vector3.Down by Matrix.CreateFromYawPitchRoll. That call gets Parameters.Rotation.Y, .X and .Z (and the same components of Rotation2) passed straight through as yaw, pitch and roll. CreateFromYawPitchRoll expects radians, so an authored 90 is read as 90 radians. That gives an arbitrary direction unless the value happens to be zero. The parameters are probably authored in degrees, though I should confirm with the stage data or editor that writes them.

The fix is to convert each component with MathHelper.ToRadians at the call site. I'm choosing that over changing the meaning of the stored parameters, which might also feed other code such as rendering. I should check whether anything else reads Rotation or Rotation2 and already converts them. A test should pin down that a rotation of (0,0,0) still gives Vector3.Down, and that a 90-degree roll or pitch tilts the press direction into the horizontal plane, within float tolerance.